In the test helper that builds the "old" set of files, the local holding the target folder is called `newPath` even though it points at the `...\Test\old` folder. This is easy to confuse with the helper that writes the new files. The variable name should match the folder it actually targets.

The method loops `i` from 0 while it is below 10000 and builds a `FileInfo` for each `i + ".txt"` under a folder ending in `\Test\old`. Any existing file is deleted and then created again, so a rerun rewrites the whole old-file set, as the comments say. The folder string sits in a local named `newPath`. That is misleading next to the comment about CreateNewFile, which probably has its own path variable pointing at the new folder. A reader could easily think this method writes into the new folder.

I am renaming the local to `oldPath` and updating its one use where the `FileInfo` path is built. The literal path, the loop bounds and the delete-then-create behaviour all stay the same, so nothing changes at runtime. Because the variable is local, no other code needs to change. Any check is just that the method still fills the old folder with 0.txt through 9999.txt.